When connecting the I360 head fails, the error popup and the bottom status bar message name the wrong error code. They should show the actual code the device returned for the connection attempt, so that users and support can tell why the connection failed instead of being misled.

In the failure branch of the I360 head connection code, both the message box and the status bar text build their string from MeasureProUtilities.ToEnumString(program.Result). But the comment just above says the text should show the enum name of the code the device returned. That is probably held in ret, the value the failure check is based on, not in program.Result. So whatever program.Result holds at that point is reported, which may be a stale or unrelated result. I still need to confirm where ret is assigned above this block.

The fix is to pass ret to ToEnumString in both places. Keeping program.Result and trying to sync it would spread state needlessly. The rest of each message stays as it is: the "I360 Head " prefix, the ConnectionFailedWithError resource, the ConnectI360Head tag and the 10 * 1000 status bar duration. A test should simulate a failed connection with a specific return code and check that both the popup and the status bar text contain that code's enum name.